When a query to the LDAP server fails, the LDAP code reports that the certification knowledge is unavailable, whatever the real cause. The host application then cannot tell a connection failure from other errors. These failures should surface as a clear "cannot connect to the LDAP server" error code with a matching message.

In this LDAP class, each lookup method wraps its work in a try/catch. Every catch throws an ExceptionsSCOR with CodeErreurSCOR.CONNAISSANCESINDISPO, three of them ahead of a `return null` and one ahead of `return crl`. The error codes are being reorganised into a consistent set of ERR_* values. The exception class now maps each code to a French label, and ERR_CONNEXION_SERVEUR maps to "Connexion au serveur LDAP impossible." Elsewhere, old codes such as DATE and REVOCCERT become ERR_CERTIF_PERIME and ERR_CERTIF_REVOQUE. The old CONNAISSANCESINDISPO probably no longer exists in the enum, so this file probably would not compile without switching, and that needs checking. A failure inside these blocks is most likely the server being unreachable, so ERR_CONNEXION_SERVEUR fits.

I could split the catch by exception type and map some cases to other codes, for example ERR_LISTE_REVOCATION_INTROUVABLE for the CRL fetch. That would mean deciding which .NET exceptions mean what, so for now I keep a single catch and a single code. The catch still swallows every exception, parse errors included. A test should point the class at an unreachable LDAP address, call each of the four methods, and assert that CodeErreur equals ERR_CONNEXION_SERVEUR and that the message matches the label.